Throughout the main window and the other forms that host child forms as tabs, each child form is put into the newly selected tab page with a needless cast to Control. The cast adds noise, hides the real type involved, and is copied into every new menu handler. The wanted outcome: the same embedding behaviour everywhere, written without the redundant cast.

In each menu handler the pattern is the same: build the form, set TopLevel to false, call Show, dock it with DockStyle.Fill, then set its Parent to tabControlMain.SelectedTab cast to Control. SelectedTab is probably a TabPage, and a TabPage already is a Control, so the upcast does nothing at runtime. It only makes the line longer and suggests, wrongly, that some conversion is needed. The same line is repeated across several forms, so I am cleaning all of them at once rather than only this file, to keep the pattern consistent.

I am keeping the order of statements and the reliance on SelectedTab exactly as it is. The nearby comment warns that SelectTab must have just selected the new page. I am not reworking that into a direct reference to the newly created page, because that would change behaviour, and this change is meant to leave behaviour unchanged. Removing an upcast cannot change which overload or property setter is chosen, since Parent takes a Control. The code should compile the same way. Still, it is worth confirming that SelectedTab's declared type is a Control subclass in every place. A quick manual check that opening each menu item still shows the form filling its tab is enough; no new automated test is needed.